Test comments still refer to issue tracking: "another issue", "issue 17", and "the issue's note". Those references make no sense to someone reading the tests without that context. The comments should describe what the code does on its own terms.

In this test, the invited sub-admin's email verification is simulated by setting Is_EmailOtpVerified to true directly in the database through Db and ExecuteUpdate. The comment above that step says verification happens "through auth (another issue)". That parenthetical points at outside tracking rather than at anything in the code, so it goes stale and confuses readers. I'll keep the explanation that real verification happens through auth and that the test shortcuts it in the database. I'll drop only the issue reference.

Other test files carry the same kind of wording. One is the class comment on KitchenMenuDealAndChatTests, which cites "issue 17". Another is the comment on Answer, which says the output is "written out for the issue's note"; that should say it goes to the test output. These are comment-only edits, so no behaviour changes and no test needs to pin anything down. The existing assertions around status 200 and the database update stay as they are.